When the access form decides the registration form must be shown, that form never appears properly: the access window is torn down first, so the app can close or lose the dialog. Registration should display and finish before the access form goes away.

In the Else branch of the access check, acceso_usuario creates a new registro and calls Dispose() on itself before calling newregistro.ShowDialog(). Disposing the current form first means the modal dialog opens after its would-be owner is gone. If acceso_usuario is the startup form, the application probably begins shutting down at that point, so registro flashes or never shows. The fix is to call ShowDialog first and Dispose afterward. ShowDialog blocks until registro closes, so the access form stays alive exactly as long as it is needed. The other branch already calls Dispose(), and I leave it alone. A test should confirm that registro stays open and interactive on this path, and that acceso_usuario is disposed only after registro closes.

In the loop over fixed drives, the bare Replace call strips ":\" from the root directory name. I qualify it as Strings.Replace so it clearly binds to the VB string function. The same block already uses Strings.Left and Strings.Right, so this matches. The unqualified name is probably ambiguous or binds to some other Replace member in scope. Whether that is true still needs a look at the imports and the form's members. A check should confirm that StDiscoEstado comes out as just the drive letter.